The weapon tech detail panel and the upgrade panel read a tech's base attributes into local variables named `health` and `damage`, but the names are the wrong way round compared with what `GetBaseAttribute` actually returns. The comment there describes both signatures backwards too. The screens show the right numbers only because a second swap cancels the first, which makes the code hard to trust and easy to break. The names and the comment should match the real parameter order, and the values shown on both panels must stay exactly as they are now.

In the tech detail view and in the upgrade panel's current level view, the code declares `health` and `damage`, then calls `mTech.GetBaseAttribute(out health, out damage)`. It passes them to `SetDetailInfo` as `damage, health`. The comment claims that `GetBaseAttribute` yields (health, damage) and that `SetDetailInfo` takes damage first. As I understand the signatures, both halves are backwards. `GetBaseAttribute` puts damage in its first out parameter, and `SetDetailInfo` takes health before damage. So the local called `health` really holds damage, and the local called `damage` really holds health. Passing them "swapped" lands each value in the right parameter. The output is correct only because of two errors that cancel out.

The fix is to make the names honest without moving any value. I bind the outs as `out damage, out health` and pass `health, damage` to `SetDetailInfo`. Tracing it: the first out still goes into `SetDetailInfo`'s damage position, and the second out still goes into its health position, exactly as today. I also rewrite the comment so it states the real order of both methods. I considered changing only the comment to explain the double swap, or reordering the parameters of `SetDetailInfo` or `GetBaseAttribute`. A comment that documents two wrong names is still a trap, and changing signatures would touch other callers that I would have to audit. Renaming at the call sites keeps the change local.

The upgrade panel needs the same correction in two places. The next-level `SetDetailInfo` call for `ntemplate` reuses the `damage` and `health` fetched for the current level, so its arguments have to flip together with the current-level call. If I flip only one, the next-level display would quietly swap health and damage. I should search the rest of the file, and probably other callers of `GetBaseAttribute`, for the same mislabeling. I will leave anything outside these three calls alone unless it shows the same pattern.

Because behaviour is meant to stay the same, a test should pin it down. For a tech whose damage and health differ, the health and damage fields on the detail panel, the current-level upgrade view and the next-level upgrade view should show the same numbers before and after this change. Each field should carry the attribute that `GetBaseAttribute` reports for it.